The form viewer history's external editor no longer builds, because the form page template model it serializes has changed shape. Its page conversion should work with the new model and still hand the web view a page number, dimensions, and a template image URL.

Today the history control's page conversion reads `FormPageTemplateInformation.EntityId` and `FormPageInformation.EntityId`, `Footer`, and `FooterLocalized`. It creates two temp files, one from `GetTemplateAsync` with `TemplateFileFormat` and one from `GetPreviewAsync` with `PreviewFileFormat`. The page template model now exposes `Page`, `Width`, `Height`, and an optional `PageImage` carrying `AsyncResourceLoader` and `FileFormatType`, so none of those members resolve. The other viewers (template viewer, external editor, autofill) are being moved to the same shape, so I want to follow the pattern they use rather than keep a wrapper around the old members.

I'll emit `page`, `width`, `height` and a single `templateFileUrl`. I'll use `PageImage?` and fall back to `FileFormatType.Png` when there is no image, since `PageImage` may be null. There is no preview or footer source left on the model, so `previewFileUrl` and the footer fields go away. The history web view's script probably still reads the old keys and needs a look. A test should cover a page with no image. It should confirm `CreateTempFileAsync` handles a null loader gracefully, which is probably an empty URL as the comment in the template viewer states. It should also check that a page with an image produces a URL with the correct extension.